The ribbon's message-dispatcher interface is gaining operations for combo boxes, command state, the construction-environment flag and built-in commands. The test fake in Ribbon.Tests does not implement them, so the tests no longer compile. The fake needs to be brought up to date so the suite builds and runs again.

The fake dispatcher in the test namespace implements the dispatcher interface with trivial members: the undo/redo handlers do nothing, and GetInventorVersion and GetProductReleaseYear hand back fixed values. The interface is growing five members: UpdateRibbonLineComboUI, InitializeRibbonCombo, IsCommandEnabled, GetConstructionEnvironmentEnabledFlag and IsCommandBuildIn. New helpers such as InvFlowRibbonUtil.IsInternalItem, GetConstructionEnvironmentEnabledFlag and InvFlowRibbonComboBox.DoIdleUpdateContent call through MessageDispatcher, so the fake must answer all five.

I'm keeping these stubs inert and predictable. UpdateRibbonLineComboUI reports no update, leaves items and images null, sets selected to -1 and returns false. InitializeRibbonCombo does nothing. The construction flag is false. IsCommandBuildIn returns true, so every command counts as the host's own. IsCommandEnabled returns false only for a command named "Disabled", which gives tests one simple way to exercise the disabled path. Tests should pin down that IsInternalItem is true through the fake, that the construction flag comes back false, and that only "Disabled" reports as disabled. Other fakes of this interface elsewhere in the project probably need the same members, and that still needs checking.